During tutorial steps that point at on-screen buttons, a missing button makes the tutorial hint method bail out, but the finger it just created stays behind. Every later call spawns another one. Fix it so no stray finger objects pile up while the button is absent.

In CanvasController, the tutorial code for steps 6 and 7 and for step 8 looks up "LeftBtns" or "BtnJump" with GameObject.Find, which only returns active objects. When the lookup comes back null, the method returns early and isTutorialOn stays false, so the next call tries again. By that point tutorialFingerObj has already been created, so each retry leaves one more orphaned finger in the scene. I'd rather destroy the fresh finger right before each early return than move the lookup ahead of the instantiation. That keeps the retry behaviour intact and barely touches the flow, and it matches the same fix I'm making in MainCanvasCtrl for the shop and BtnDone lookups.

The comment above the lookup should say the finger is dropped. A test should hide the buttons, call the method repeatedly, and confirm no finger clones pile up and isTutorialOn stays false. It should then show the buttons and confirm exactly one finger appears at the button position.